The Low level property reads false right after it is set to true: the preset it writes (500) falls outside its own range, and values from 301 to 500 belong to no level. Low should cover everything up to the Medium range, so setting it reads back true.

Today the Low getter returns true only when dwVal[20] is at most 300. Medium starts at 501, so 301 through 500 match no level, and the setter's preset of 500 lands in that gap. Writing true to Low and reading it back gives false. The existing comments already admit this, and they note that Medium's 700 and High's 850 fall inside their own ranges. I could move the Low preset down to 300 or less instead. But that leaves the dead band in place, and any device value between 301 and 500 would still show no level at all. Raising the Low bound to 500 closes the gap against Medium's 501 and makes the existing preset valid.

Values above 1000 still match no level, and the setter's false branch still leaves the value unchanged. I also update the comments to describe the new ranges. A test should set Low to true and check that it reads true. It should also check the boundaries: 500 reads Low and not Medium, and 501 reads Medium and not Low. I still need to look at whether other code depends on the 300 threshold.